In ChallengeManager, the branch for levels 1 to 3 that tracks defeating both of an area's two challenge enemies uses the one-letter locals `a` and `w`. These names give no hint of what they hold, so the logic is hard to read and review. Rename them to say what they represent, without changing how the challenge is judged.

For levels 1 to 3, the code picks the first two IDs from the city, kitchen or park enemy list into `a` and `w`. The first time the player gets either of them, `gottenEnemy` records that ID. When a different ID that matches either one follows, the challenge counts as complete (`c = true`) and `gottenEnemy` is cleared. The names `a` and `w` say nothing about this pairing, and `w` is especially puzzling next to `a`. The same kind of cleanup is probably going on in nearby classes, where vague locals like `f`, `go4` and `_update` are also being renamed.

I'll call them `firstEnemy` and `secondEnemy`, because they are indexes 0 and 1 of the area's ID array. I'll keep the edit to naming only. Restructuring it, for example with a lookup keyed by level, would mix a behaviour risk into what should be a pure rename. Both names are local to this block, so nothing outside it is affected. The outer `c` is also vague, but I'll leave it alone to keep this small. Every comparison and assignment keeps its exact form. For a test: for a level in the 1 to 3 range, getting one target enemy and then the other completes the challenge, and getting the same one twice does not.